The race test class still cites issue numbers in its comments: the class summary and several inline notes point to "issue 8", "issue 4" and "issue 9". Those numbers mean nothing to someone reading the tests today and will go stale. The comments should say what each test covers in plain words: the race through Game's step, the magnet-pack gold check, the rand tool's collection and the tweens. Behaviour stays exactly as it is.

The RaceTests summary describes its scope by issue numbers: the race as issue 8, two mended slips as issue 9, and the tweens as issue 4. Three inline comments also begin with "Issue 9:". One is where the rand tool far ahead is not collected after Host.Step(). One is where the rand tool beyond the magnet pull stays active. One is where enough coins buy the pack and the shop stops the boss's clips. A reader has to know what those numbers meant. The comments already say what is being checked, so the tags add nothing. I want the summary to name the two things "mended slips" hid, the magnet-pack gold check and the rand tool's collection, so it stands on its own.

This touches only comments in this one file, and no assertions or setup change. I'll keep the rest of the summary as it is, including the track layout from RaceScene. I drop just the "Issue 9:" prefix and keep the sentence after it. No new test is needed, because the existing assertions stay the same and should pass exactly as before. I also want to check the rest of the file for any other issue-number references, so the wording ends up consistent throughout.